Renaming a board in the jobs view does not reliably reach the saved file. The board panel and the file-info panel's "Board name" field each keep their own copy of the name. The tree and the IDF and PADS writers then disagree about which copy wins, so a rename can look applied and still be saved under the old name. A rename made from either panel should end up in the saved file.

Today there are two places a board name lives: objRevisions.BoardName and objECAD.Boards(0).Name. The "Board name" field in the file-info panel writes only r.BoardName. The writers all put BoardName first. The IDF 2/3 writer and the IDF4 writer prefer objRevisions.BoardName over b.Name. The PADS writer puts revs.BoardName straight into JOBNAME. So a name typed into the board panel, which probably sets the board's own Name, is overridden by a stale BoardName. The file-info field never touches the board object that the tree shows. I make Boards(0).Name the single source. The file-info setter updates it along with BoardName. Every writer takes b.Name first and falls back to BoardName only when b.Name is empty. IDF 2/3 then falls back to the file name. Keeping the fallback covers boards that come in without a name.

The test goes in the existing E2 edit-saving fact as a second Run against the default job. It picks small_board, opens Properties, selects the first group item, and types a name into the board panel. After Apply and Save it checks that "board_panel MM" appears in the ECAD file. It then picks the tree's root node, sets "Board name" in the file-info panel, applies, saves, and checks for "file_panel MM". That order matters. After the first rename both copies must still be synced, or the second name would lose to the first.